The processing month statistics drop a month when the start date's day-of-month is later than the end date's. A range from 20 February to 10 March should report both February and March. Every calendar month the range touches should appear, even if it has no orders.

The test currently asks GetProcessingMonthStat for 10 February to 10 March 2003 and expects two entries: March with 3 orders, 250 fee and 220 bargain fee, then February with zeros. Because both dates fall on the same day of the month, this range hides a probable flaw. The months are likely generated by stepping from one date by whole months and comparing against the other date exactly. With a start of 20 February, one month back from 10 March lands on 10 February, which is before the start, so February is skipped. I want the range normalised to the first day of each month before iterating, so the day-of-month has no effect.

Only normalising the loop avoids dragging in orders outside the real range. The day and month boundaries used for the totals still need a look once the iteration changes. The test should keep the same expected output, newest month first, but use the mismatched-day start of 20 February so the missing empty February is pinned down.